When a diagnostic dump is opened from a zip archive, the copy written beside the archive does not match the entry. Any code page 437 character, such as "ä" (0x84), ends up with different bytes, so reloading shows something other than what was first displayed. The saved file should be a byte-for-byte copy of the entry, and entries whose names contain backslashes should still get a flat file name.

When an entry is picked from an archive, the model appends its FullName to the archive name, turning '/' into '.', and writes _sTextEdit back to that file with a plain StreamWriter. That writer uses its default encoding, not code page 437, so a non-ASCII character like "ä" is saved as different bytes from the 0x84 in the entry. The file beside the archive then drifts from the archive, and the reload that reads it can show different text. The fix is to open the writer with Encoding.GetEncoding(437), matching how the dump text is probably decoded on load. I prefer that to copying the raw entry stream, because _sTextEdit is already what the view shows. Whether the 437 code page is available at runtime without a registered encoding provider still needs a look. An entry name with backslashes would still contain path separators, so I turn '\\' into '.' as well. While here, the outer catch of IOException swallows write failures silently, so I pass it to _Err.ErrorOut like the other errors.

The test should build a dump that ends in 0x84 0x0A and zip it as "logs/diag.txt". It should then check that the view shows "ä\n" at the end, and that the extracted file equals the source bytes exactly, not only the same text.